The playback event names used by the editing UI's preview and playback handlers are misspelled and inconsistent: the same state, failure and position notifications go by different names in different places. Use one clear, consistent set of names so every handler reacts to the same events.

Today the file-asset preview handler switches on `PlaybackEvent.StatsChanged` for state updates and `PlaybackEvent.MediaError` for failures. The other playback handlers spell the same ideas differently: `StateChagned`, `PlaybackStateChanged`, `Progress`, `CurrentTimeChanged` and `EOS`. The enum has probably grown typo'd and duplicate members, so each consumer matched whichever one it happened to pick. I am settling on `StateChanged`, `PositionChanged`, `MediaEnded` and `MediaFailed` and renaming every consumer to them. Keeping the old names as aliases would be less churn, but it would leave the typos in place and let handlers drift apart again.

In this file only the two case labels change. The state branch still casts `e.Data` to `PlaybackState`, and the failure branch still clears `IsPlaying`. The enum definition and whatever raises these events still need a look, so that each raises the renamed member and no handler keeps an old name. A test should raise state, failure, position and end events and check that each handler responds: `IsPlaying` goes false on failure here, and the view model's `PlaybackState` updates elsewhere.